When no finger is on the screen, the painting script's release handling runs on every frame, not once when a touch ends. This can show the UI again and trigger the category-1, type-0 release action over and over, even when there was never a touch. The release behaviour should happen exactly once, when a finger is lifted after a touch began.

Right now the "OnMouseButtonRelease" block in MobilePaint only checks Input.touchCount == 0. That is true on every idle frame, including at startup before anyone touches the canvas. So ShowUI runs whenever hideUIWhilePainting is set and the UI is hidden, and the GameScript release branch runs whenever eventSystem.currentSelectedGameObject is null and the action indices match. I'd rather record that a touch is actually in progress than try to infer a release from touch counts. A fingerDown flag, set in the TouchPhase.Began branch and cleared inside the release block, makes the block edge-triggered. This is simpler than tracking the previous frame's touchCount, and it follows where the code already reacts to Began. Multi-touch still releases only when all fingers are up. Separately, DrawMode should be declared in one place only, so I'm taking it out of this file. I still need to confirm it stays defined once in the namespace.

A test should touch once, let several frames run, and check that the release work happens exactly once. It should also check that idle frames with no prior touch trigger nothing.